When a material slot in the item evolution popup is refreshed quickly, an icon from an earlier, still-loading request can arrive late and get attached to the slot. The slot can then show the wrong item or a stray extra icon. Only the icon for the most recent data should ever appear, and stale ones should be discarded.

In SetData, PopupItemEvolutionMatItem destroys any existing m_objIcon and then calls CreateIcon. CreateIcon hands a callback to ItemLoader.LoadIcon. The icon comes back asynchronously, and the callback assigns result.go to m_objIcon and, if it is non-null, parents it under this.transform without checking whether it belongs to the latest request. If SetData runs again before an earlier load finishes, that old callback fires later and attaches an outdated icon. It may overwrite m_objIcon or leave an orphaned icon under the slot that nothing ever destroys. The existing comment in CreateIcon already admits this.

I'll add a request counter. SetData increments it at the point where it tears down the old icon. CreateIcon captures the current value, and the callback compares it with the field. On a mismatch the callback destroys result.go if it is non-null and returns. I'm using a counter rather than cancelling the load, because ItemLoader probably offers no cancel handle. A test should call SetData twice while the first load is pending and confirm that only the second icon ends up parented and the first is destroyed.